The shared contract enums used by the global metadata provider have been renamed to clearer names. Examples are the update modes, the predefined "invalid" key, extraction levels, property and metadata sources, the course flags and the path matching score. The provider still refers to the old member names, so it no longer builds against the updated contracts. It should use the new names with exactly the same behaviour as before. Public signatures such as WriteToGmds must keep their current default of writing straight to the store.

The provider chooses behaviour through many enum comparisons. GetManyMetadata batches queries and calls GetManyMetadataOneBatch with the deferred update mode, both inside the loop and for the remainder. Extraction drops keys equal to PredefinedPropertyKey.Invalid and marks the course as retrieved through the data services SDK. The store-or-defer decision writes at once only when the mode is GmdsUpdate.ExtractedMetadata; every other mode goes through the deferred writer. The NMDS request flag is 256u when the highest extraction level is at least Full and 1024u otherwise, and 136u is always ORed in. Converted values record PropertySource.File. Receivers are filled only for attributes whose source is MetadataSource.LogicalFile. Unstored legacy ids are mapped back at ExtractionLevel.Basic. Path changes are matched when CompareTo returns MatchingScore.Matching.

Those members have been renamed in the contracts, and the thumbnail provider is being moved to the new names at the same time. This file is therefore the part that fails to compile. The mapping I am using is Deferred to Lazy, ExtractedMetadata to Immediate, Invalid to None, RetrievedViaDataServicesSDK to Extraction, Full to Thorough, Basic to Fast, File to ExtractedFromFile, LogicalFile to General, and Matching to PerfectMatch. Each use site changes name only. No condition, flag value or control flow changes.

I could have kept the old names as obsolete aliases on the enums and left this file alone. That would leave two names for each meaning and postpone the real cleanup. Moving the call sites directly keeps the enums single-named, which is the point of the rename.

The risk is that a rename hides a change in meaning, so I need to check a few mappings. The extraction-level test uses greater-than-or-equal, so Thorough must hold the same place in the ordering that Full did; otherwise the 256u/1024u choice silently flips. MatchingScore.PerfectMatch has to be what Matching used to mean and not a stricter score. If it is stricter, ForceGmdsUpdate-style path correlation would miss changes it used to catch. PredefinedPropertyKey.None must still be the key with no data-services counterpart, because both the extraction path and the keysToTryToExtract path filter on it. WriteToGmds has the update mode as a default parameter. Its default must still be the immediate-write member, so callers that omit the mode keep writing at once. Callers that pass it by name will need the new name. Some comments still use the old wording, such as "ExtractedMetadata writes to the store at once" and "at Basic level". They are worth a look so the prose matches the identifiers.

Beyond this file, every caller of GetManyMetadataOneBatch, WriteToGmds and the course flags probably needs the same pass. I also need to check any code that logs or persists these enum values by name or number. If the numeric values moved, stored course or source data could read back differently.

Tests should pin the behaviour rather than the names. WriteToGmds with the default mode should make the value readable from GlobalMetadataStoreCore immediately, with source ExtractedFromFile and the given FileModificationTime. A non-immediate mode should not appear until ForceGmdsUpdate. A key set containing only the None key should return the stored metadata without extracting. If the request-flag computation can be reached in isolation, a Thorough key should produce 256u|136u and a Fast-only set 1024u|136u.